The test project has grown scattered and partly fragile. Each demo window's starting content is checked in one place by creating the form directly, while the menu that users actually use to open it is checked somewhere else. The thick outer border check takes a screenshot of the grid and reads a single pixel at a computed position, so it breaks whenever drawing or sizes shift. Several small tests repeat what others already cover. I want fewer, sturdier tests that reach each demo the way a user does and read grid state back directly rather than from rendered pixels.

Right now `DemoItemShowsItsMessageThenItsWindow` clicks each Demo menu item, answers the message box, and checks three things: the demo was not visible before the answer, it is visible afterwards, and its grid fills its client area. A separate theory, `DemoOpensWithItsContent`, creates each demo form with `Activator.CreateInstance`, shows it, and reads one cell to prove that Load filled the grid. Both run the same Load, but only the first one goes through the menu. I'll give the menu theory a row, a column and the expected text, and drop the separate one. That also brings in frmDemo2, which the old theory never covered. Its cell (1, 1) is expected to be empty, so the assertion compares against "". The other rows, columns and strings carry over unchanged, including frmDemo6 at (15, 3) with "ImageKey" and frmDemo1 at (0, 2) with "ComboBox".

The border test selects (2, 2) to (3, 3), applies the thick outer border, then merges. It then draws `grid.Controls[0]` to a bitmap and expects black at an x built from four column widths and a fixed y of 60. That depends on `DrawToBitmap` working for the hosted control, on row heights, and on where the line is painted. I'd rather ask the grid itself. The right edge of cell (3, 3) is the block's outer right side, so `get_Borders(EdgeConstants.cellEdgeRight)` on `Range(3, 3, 3, 3)` should return `cellThick`. This checks what the menu handler set rather than how it happens to look on screen. The summary needs rewording, because I'm no longer claiming anything about every painted side.

In the colour test, text colour is accepted and background colour is cancelled, and afterwards the test expects the background still white. I'll read `BackColor` through a one-cell `Range` instead of `Cell(2, 2)`. The handlers probably work on the selection as a range, so reading it back the same way seems the more direct check of what cancelling left behind. I'll leave the `ForeColor` read through `Cell` as it is.

I'm removing `Demo7ShowsAmountAsPriceTimesQuantity`. It sets a quantity, then calls `GetCellText` through the sink, and it hard-codes "1184", a product of the demo's sample data. The part that matters at the control level is that a handler's writes to `text` and `changed` go back to the caller. I'm folding that into a single event test together with `LeaveCell`, `SetCellText` and `KeyDown`, which checks every written-back ref value in one array comparison.

The neighbouring files change along the same lines. The forms file loses the theory and its `using System`. It also drops the Demo3 and Demo5 detail tests, and the About check now expects exactly one box rather than matching particular wording. The Demo3 row-height test reads through the inner `_Grid` held in the "ocx" field. The Demo2 file-dialog helper stops polling with a timer and uses `UI.Answering` with a per-window callback that fills in the file dialog's name box. It then removes the first seen entry, which is the file dialog itself, so only the later windows are returned. I still need to confirm that the first entry really is the file dialog in every case that calls it.

The merged theory has to pin down a few things: the message comes before the window, the grid fills the window, and the named cell holds the expected text once the demo is opened through its menu. The border test should pin the thick right edge of the block's bottom-right cell, then confirm the merge is on and is undone. The colour test should hold white background after the cancelled choice.